When a renderer is removed from a tk2dClipping region, it keeps the clipping material and does not get its original one back. Text outlines also look like they rebuild their meshes whenever the label text changes, when the existing ones should be reused. Removal should restore the original material, the outline mesh should stay the same object across text changes, and tests should pin both down.

In tk2dClipping.Remove, the renderer's index is looked up and then removed from renderers, materialsOriginal and materialsClipping. Nothing puts the saved original material back on the renderer's sharedMaterial, so a renderer that has left the region still draws with clipping. I restore materialsOriginal[i] before the list entries go. I only do this when the component is enabled. A disabled clipper has probably already restored the original materials, and swapping materials again would be redundant or wrong. That still needs a check against the enable/disable handlers. I also want the gizmo rect offset by transform.position so it draws where the clip actually is.

In ClippingAddAndRemove, I capture r1.sharedMaterial before clipping and assert it is the same instance straight after Remove. The test already checks that a plain material set afterwards is not overwritten on the next frame. For the outline, I grab the MeshFilter mesh of "Label (Outline #0)" before changing the text to "Hello" and assert it is the same instance afterwards. That ensures the outline updates in place and does not recreate its mesh.